The info windows that Control_plantas opens, both through its RTF-loading call and through the Lkl_01 link, use a different display mode from the other project forms. The usos previstos help window should behave the same way everywhere, staying open until the user closes it.

Control_plantas builds a Form_Informacion_Rtf in two places. One is the call that passes texto and pe_de_paxina. The other is Lkl_01_LinkClicked, which shows the usos previstos text. Both pass visualizar_rtf.visualizar. The other callers are inconsistent too. Control_vivendas uses visualizador_catastro_rtf, and the Proyecto Básico forms use visualizar_arriba, abrir and Si/si. The enum value that everyone is settling on is ata_que_se_peche, which suggests the window stays until it is closed. So I switch both Control_plantas sites to that value. The alternative of adding another special mode for plantas would only spread the inconsistency further.

I should check in Form_Informacion_Rtf that ata_que_se_peche exists and how it differs from visualizar, for example in modality and positioning. I also need to find any other callers that still pass the old values. A test should confirm that the Lkl_01 link and the text load both open a window that stays until the user dismisses it, the same as in Control_vivendas.